The review window's edit-completion handler still interprets the image editor's return value through the old RetStatus values (normal, no data, cancelled with no parameter change). Those codes no longer match what the editor reports, so a successful edit, a compose that returns no image, or a clean cancel may be misclassified. Then the window either skips updating its stored handles, camera file and image ID, or updates them wrongly. The handler should recognise the editor's current return codes and keep the same behaviour for each outcome: refresh on success, reset and cancel on no data, redraw on cancel.

Right now the switch on returnStatus sends three RetStatus cases into the shared try block: RET_NORMAL, RET_NODATA and RET_CANCEL_NOPARAMCHANGE. Inside it, RET_NODATA resets the progress bar and cancels the edit synchronously before the window's stored handles are replaced. RET_CANCEL_NOPARAMCHANGE redraws the current base image for designations 0, 1, 11 and 12. Only RET_NORMAL copies parameters back into the window, and only when a picker was used or auto mode is on with a designation other than 9. The later quick-adjust block runs only when the designation is not 9 and the status is not RET_NODATA. The editor now reports outcomes as EIFReturnCode, so those integer comparisons are checked against the wrong enum.

I will map each old value to its counterpart: RET_NORMAL to Success, RET_NODATA to Compose_Complete, and RET_CANCEL_NOPARAMCHANGE to Cancel_Success. The branching stays exactly as it is. I could translate EIFReturnCode back into RetStatus at the call boundary instead, but that keeps an extra enum alive. It also hides the real codes from anyone reading the handler. Comparing directly against the codes the caller actually produces is clearer. The mapping of Compose_Complete to the no-data path is the one I need to confirm. The name suggests completion, but in this handler it has to mean no image returned. I should check the editor's contract for that, and I should keep the existing comments that describe the no-data behaviour.

Other places that build or check returnStatus with RetStatus, such as the code that invokes this callback, probably need the same switch. Any codes that used to fall outside the switch should still fall outside it. For tests, each of the three codes should land on its branch: Success updates window info, Compose_Complete cancels and skips the quick-adjust path, and Cancel_Success redraws for the listed designations. Any other code should fall through untouched.